In the installer's Install and Uninstall methods, the boolean that each one returns is named fQuit, but it actually means "the operation succeeded". It starts false, becomes true when registration or removal works, and is returned to the caller. Anyone reading the code, or checking why RegPort's result triggers an early return, is misled into reading it as a quit flag. The variable should be named for what it means. Behaviour must stay exactly the same: same return values, same early exits, same registry writes and logging.

Right now Install declares fQuit as false, stores the results of prn.RegPort(0) and prn.RegPort(1) in it, and returns it early if either is false. Near the end of the try block it sets it to true and calls options.WriteRegistry() only when it is true. The catch block sets it back to false, and the method returns it. Uninstall follows the same pattern: false at the start, true after options.RemoveRegistry(), then returned. In every place the value means success. The name fQuit suggests the opposite. A reader seeing "if (!fQuit) return fQuit" could easily think the early return happens when quitting is not requested, which is backwards.

The fix is a pure rename to fSuccess in both methods. I'm keeping the f prefix used elsewhere for booleans, such as fSilentMode and fPortInstalled, so the new name fits the local convention. I considered simplifying the early returns to "return false" and removing the redundant "if (fSuccess)" check right after the assignment to true. I'm not doing either, because this is a naming cleanup and I don't want control flow to change in the same step. The same kind of cleanup is happening in related files: loop variables named i, a temporary named s, and retA/retB around the Wow64 redirection calls are all getting names that say what they hold. This rename belongs with those.

Every use is inside the two method bodies, so nothing outside the file depends on the name. The only risk is missing one occurrence, and the compiler would report that. A test should confirm that Install returns false when RegPort(0) or RegPort(1) fails, true on full success (with the registry written), and false when an exception is caught. Uninstall should return true after a clean removal.